The SafeZone configuration field definitions (display name, email domains, priority, responder terms and the rest) refer to data form field types in their own way. Other protocol classes in the solution use yet other names for the same types. The data forms module now offers a single, consistently named set of field-type values. These definitions need to move to it so the solution builds and every form advertises the same field types as before. The field definitions should also be written in the same explicit style the other protocol classes use.

Every static field in XSafeZoneConfigFields is an XDataField<T> created with target-typed new(). Each sets Type to a member of XDataFormFieldType: Boolean, TextSingle, TextMulti or ListSingle. The integration protocols, such as the Teltavio and AzurSoft ones, write XDataFieldType.TextSingle. The SafeZoneApp protocol classes write XDataType.TextSingle. That is three names for one concept. Now that the data forms module settles on one, XDataFormFieldType is no longer the name to reference, and this class has to follow. The other protocol classes are moving to the same name at the same time, so none of them is left on an old name.

The rename itself is mechanical. The one member that needs real thought is the multi-line text type. EmailDomains uses XDataFormFieldType.TextMulti, and in the unified set the equivalent member is TextMultiple. I map it by meaning, not by spelling, and I need to confirm that TextMultiple still serializes to the same multi-value text type the old member produced. If it doesn't, clients rendering the email_domains field would get a different control, or reject the form. I check the same thing for Boolean, TextSingle and ListSingle. The goal is that no field's advertised type changes, only the C# name used to pick it.

While touching every initializer, I replace the target-typed new() with an explicit new XDataField<T>(), spelling out each field's generic argument. The other protocol classes already use the explicit constructor, so this makes the file consistent with them. It probably also keeps the file buildable under whatever language version the rest of the solution compiles with. Leaving new() would have been smaller, but every field line is changing anyway, and mixing styles across the protocol classes is the kind of drift this work is meant to remove. I have to copy each generic argument exactly as the field's declared type: string, string?, bool?, int?, Uri? and IEnumerable<DomainName>. Otherwise nullability warnings or conversion errors appear in the Converter lambdas.

Everything else in the initializers stays as it is. That covers Name, Label, Description, Options, Validate with its xs:int data type on MaxAccuracy and Priority, IsRequired on DisplayName, and the Converter lambdas. The wire-level field names such as alliance_type, exclusive_regions and is_mobile_phone_conditions_required must not change. Stored configurations and clients key off them.

Beyond this class, I need to search the rest of the solution for any remaining reference to XDataFormFieldType, XDataFieldType or XDataType and move those too. Any switch or comparison over field types elsewhere, for example in form rendering or validation code, probably needs the same TextMulti to TextMultiple mapping. If the old types are being removed from the data forms module, any leftover use will show up as a build error. If they are kept as aliases, I still want everything on the one name.

A test should pin down the serialized shape of the SafeZone config form, not the C# names. Building the form from these fields, each field's type attribute should match what it was before the change. I'd make the email_domains field an explicit case because it's the one whose member name changed meaning-wise. A round trip through the converters for a bool?, an int? and the domain list would confirm the explicit generic arguments didn't alter conversion behaviour.